The map-scene tests boot the game through a loader and a manager lookup that live on the MapScene test helper. Map loading now belongs with the mission scenes, so booting and finding the scene manager should no longer depend on that helper's own loader and cached manager. The special offer, notification and rate-us tests should boot the map the same way the game does and find the live map manager in the running scene, so they keep checking real behaviour.

Today each test calls TestGame.Boot(MapScene.Load), so the helper both loads the map and, probably, keeps a reference that MapScene.Manager hands back. The special offer tests then read the private "specialOfferManager" field through MapScene.Get(MapScene.Manager, ...). I want loading to go through MissionScenes.LoadMap so the tests share one path with the mission scenes. Once that helper no longer does the loading, MapScene.Manager probably has nothing reliable to return. So I take the manager from the scene itself with Object.FindObjectOfType<GameMapSceneManager>() and keep MapScene.Get for the reflection read. Boot gets a lambda, name => MissionScenes.LoadMap(name), rather than a method group. I avoid a group in case LoadMap's signature, such as overloads or optional parameters, would not bind to the delegate. That still needs a look.

The same boot swap goes into the notification test and both rate-us entry points, so no test keeps the old loader. In the second offer test the lookup sits inside a Func, and I keep it lazy on purpose: every call should find whatever manager is live after TestGame.Enter and any scene reload, not one cached before the map exists. FindObjectOfType returns null if the map is not yet loaded. The callers already call it only after Enter and RunSeconds, so I leave the order as it is. The tests should still prove the offer button shows, the countdown starts with "23:59:", and the offer ends when bought.